The camera drag code is hard to read. In the look-around logic for both mouse and touch input, the drag angle maths uses names like num, num2, num3, lhs and lhs2. Nothing says which value is the reference field of view and which is the proposed horizontal or vertical angle. There are also throwaway temporary vectors and redundant casts. Anyone tuning drag sensitivity or clamp limits has to decode the arithmetic first. Please make this code and the matching code in the assault camera controller readable. Camera behaviour must stay exactly the same, including sensitivity, clamping and the applied angles.

In Update, the mouse branch records secondPoint and computes a proposed yaw and pitch. It starts from xTemp and yTemp, adds the drag distance scaled by 180 degrees per screen width or 90 per screen height, and multiplies by _targetFieldOfView over a constant. That constant is 80 for mouse and 40 for touch. The results land in variables called lhs and lhs2 in one branch and num2 and num3 in the other, and the constant itself is called num. Those names hide intent. The comments already explain that the divisor is the FOV the drag scale is measured against, so the code should say so too.

I will name the constant referenceFov in both branches and name the proposed angles dragX and dragY. The values stay local to each branch and are not shared, so using the same names in both places is fine. It also makes the two branches easy to compare side by side. I considered pulling referenceFov up into a class-level constant. But the mouse and touch values differ (80 and 40), and one shared field would need two names anyway. Keeping them local next to the maths they scale is clearer and changes nothing.

The (float) casts on Screen.width and Screen.height are redundant. The expression evaluates left to right, so the drag difference times 180f is already a float before the division. The int is promoted either way, and dropping the cast gives the same result. The temporary Vector3 called vector in Start and in the per-mode apply blocks also adds nothing. Assigning the new Vector3 straight to localEulerAngles is the same operation. CameraControllesAssaults has the same pattern in its Start and in its lerp-and-apply step, so I will inline there too and keep the two controllers consistent.

Edge cases are about keeping behaviour exact. Every clamp bound must keep its expression. In the mouse branch, both yaw and pitch are clamped with _targetFieldOfView / referenceFov added to the min and max. In the touch branch, yaw is assigned unclamped and pitch keeps its mixed bounds. The lower bound divides by referenceFov, and the upper bound still divides by the literal 20f. That upper bound is a separate question, and I will not touch it in a rename. Folding it into referenceFov would quietly change the pitch limit. The 60 and 20 reset of the static _targetFieldOfView and speed in Start stays as it is.

Other code does not refer to these locals. They are method-scoped, so no callers need updating. The Update bodies of the assault controller beyond the apply step should still get a quick look for the same naming problem. I am only changing the parts that mirror this class.

A test should pin the angles, not the names. Given a fixed firstPoint, secondPoint, xTemp, yTemp, screen size and _targetFieldOfView, rotationX and rotationY after the drag should match the current results in both mouse and touch modes. That includes cases that hit each clamp bound and a touch drag far enough sideways to show yaw is still unclamped. A second check is that localEulerAngles equals (-rotationY + extraXVal, rotationX + extraYVal, 0) after Start and (-FinalRotWithLerp.y + extraXVal, FinalRotWithLerp.x + extraYVal, 0) after the apply step, for both controllers.